The data model has no way to describe a checked structure's geometry together with its connections. There is nowhere to keep members, the connections found on them, each connection's design operations, and the library items they use, such as cross-sections, steel, welds and bolts, in one entity that round-trips through the repository. A weld can point at "plate 1 of operation X", but nothing answers which plates an operation actually makes, or at which index. We need that model, and a reliable way to list an operation's plates with the same 1-based indices that plate targets use.

Today the model can hold cross-sections, steel materials and weld data, but nothing ties members, connections and connection operations into one aggregate. So I'm adding a `GeometricModel` entity. It holds aggregate reference lists for members, connections, connection groups, cross-sections, the material families, bolt and anchor assemblies, headed stud grades, pins, and operations assigned to no connection. A connection carries its connected members and a `ConnectionDesign`, whose ordered `ConnectionDesignOperation` wrappers hold the operations. Everything goes through the existing `GetRefList`/`SetRefList` machinery, so it should be stored and resolved by the same repository that `DataModelRoot.GetRepository()` provides.

The second need comes from the targets. A `PlateTarget` names an operation and a `PlateIndex`, but each operation stores its plates in its own properties: `PlateData` on most, `GussetPlate`/`TonguePlate` on the connecting plate, three on the shifted end plate, four on the timber connecting plate. I could put a virtual on `Operation`, but that spreads indexing rules across many records and makes the order easy to drift. Instead I'm writing one `Plates()` extension in `OperationPlates` that switches on the operation type, lists that type's plate slots in a fixed order, and numbers them from 1. The numbering convention then lives in one place, next to the comment tying it to plate targets.

The key rule is that a missing plate keeps its slot. If `ShiftedEndPlateOperation` has no stiffener plate, its beam plate must still be index 3. Compacting the list would silently re-point existing targets. So the switch builds a nullable array and the loop skips nulls without renumbering. `OpeningOperation` is conditional: it only makes a plate when `Stiffener` is true, so a `StiffenerPlateData` left over with the flag off yields nothing. Operations that make no plate, like `WorkPlaneOperation`, fall to the default case and yield an empty sequence. A null operation throws `ArgumentNullException`.

Alongside the model and the helper, I also need the operation records (`StiffeningPlateOperation`, `GussetOperation` and the rest), the target types, `Plate`, and `WeldData` with a `NoWeld()` factory. Each plate-bearing property must be an `[Aggregate]` nullable ref so the repository round-trips it. I should check that every operation holding a `Plate` appears in the switch. A missed one would just return nothing, which is hard to notice.

The test builds a small but real graph. A steel and a rectangle section are used by a one-segment beam. That beam sits in a bearing connected member. A stiffening plate operation carries a 0.02 plate, and a weld targets the member and plate 1 of that stiffener. Both operations go into a connection's design, and the connection into a `GeometricModel`. After reading the model back by id, the test asserts three things. The member's section resolves to the same id. The weld's `SecondPlate` resolves to the stiffener operation. That operation's only plate is `(1, 0.02, "S355")`, which shows the plate and its material survive the round trip.

Then there are pure checks of the numbering. A shifted end plate with an end plate and a beam plate but no stiffener gives indices 1 and 3. An opening with plate data but no stiffener flag, and a work-plane operation, both give nothing. Together these pin down the gap-preserving numbering, the conditional plate, and the no-plate case.